The RTC reply handler decodes the clock registers with a helper called HextoInt, but those registers hold BCD values (the setter encodes them with IntToBCD). The name suggests plain hex parsing and misleads readers. The helper should be named for what it does, with no change in behaviour.

Today the I2C reply handler turns bytes 0–2 and 4–6 of the reply into seconds, minutes, hours, day, month and year by calling RTC.HextoInt on each, then builds RTC.RTCTime from them with the year offset by 2000. The values are BCD, not hex numbers. A seconds register of 0x58 means 58, not 88, and the existing test asserts exactly that encoding for 23:59:58 on 31 December 2026. "HextoInt" reads like the wrong conversion, and it sits awkwardly beside IntToBCD in the same utility class.

I want a plain rename to BCDToInt, not a new wrapper or a kept alias, so only one name exists and it pairs with IntToBCD. The method body stays as it is. Every caller has to move with it: the six calls in the reply handler, and the test and its comment. Anything else that calls HextoInt probably needs a look too, since the build will break there. The test should keep pinning the round trip: registers written as BCD read back as the original date, including end-of-range values like 59 and 31.